The services page shows wrong or dead items. The Upgrade label repeats the account-information wording instead of describing the upgrade wizard. The contact and tell-friends links do nothing when clicked. For annual subscribers whose registered-to date is today or later, the page says the subscription has expired, which alarms users who are actually current. The page should describe each button correctly, the links should open, and the expiry text should match the subscription's state.

In PIMServices_Load, the non-trial branch enables AccountInfoButton and UpgradeButton. It then sets UpgradeLabel.Text to "Account Information - View or purchase your account information.", AccountLabel's string but for one space, which is a copy-paste slip. It should read as the upgrade wizard entry, "Upgrade Wizard - Upgrade your Subscription here." Link_OpenLink has the right signature for the DevExpress OpenLink event but carries no Handles clause. Unless something attaches it elsewhere, which I still need to check, clicking ContactLink or TellFriendsLink never reaches it. Adding Handles ContactLink.OpenLink and TellFriendsLink.OpenLink wires both to the one handler it was plainly written for, so I don't need a separate handler per link. The summary comment on the load routine names TrialHandler as what picks the label wording. I'll reword it to say the grace period decides, so it doesn't point at something the reader can't find under that name.

The date-display block tests row.RegisteredToDate >= Today, so it includes a date equal to today, yet it builds the "has expired" message. That branch is the still-valid case, so the text should say the subscription is current and ask for renewal before it expires, keeping the appended short date. I'm leaving the comparison and the expriring = False assignment alone. A test on the running main window should load PIM_Services and assert the UpgradeLabel text. It could also pin the displayed expiry message for a registered-to date of today and for a future date.